The ad entry points in the Unity-side Android bridge do nothing. When the remote switches for banner, interstitial, native or video ads are set to "1", the methods that should show or destroy those ads do nothing. The open-ad method has an empty try block. No ad ever appears on device. A banner that fails to load is never tried again. Each of these calls should actually reach the Android activity so the native ad code shows or tears down the ad. If a banner has not come up yet, it should be re-requested on a regular interval.

Right now every ad method in AndroidSDK follows the same shape. It has a try/catch, and some of them gate on a switch string such as BANNER, INTERSTITIAL, NATIVE or VIDEO equalling "1". The body inside the gate is empty, so the checks run but nothing crosses into Java. The open-ad method has no gate and an empty try. The per-frame method near the end of the class also has an empty try. The result is that the configuration flags are read and then ignored, and the native side never hears about any ad request.

The fix is to do the actual JNI call inside each gate. I get the UnityPlayer class, read its static currentActivity, and call the matching method on it by name: ShowBannerAd, DestroyBannerAd, ShowInterstitialAd, ShowOpenAd, ShowNativeAd, DestroyNativeAd, ShowVideoAd. I am assuming the activity exposes methods with exactly those names. That still needs a check against the Android project, because a mismatch throws at runtime. The existing catch blocks would swallow that error, so it would not surface loudly. I keep the current gates and the code before them as they are, and only fill the empty bodies. A shared helper that caches the activity object would reduce repetition. The file already repeats this pattern elsewhere in the same three-line form, though, so I stay consistent with it and do not add new structure here.

For banners I also want a retry. The per-frame method gets the logic. While BANNER is "1" and banner_succ is false, it adds Time.deltaTime to bannertime. Once bannertime reaches bannernexttime, it resets the counter to zero and calls CAll_ShowBannerAd again. That method re-checks the flag and issues the show call. This depends on banner_succ, bannertime and bannernexttime already being fields of the class. It also depends on something setting banner_succ to true when the native side reports a loaded banner, probably a callback from Java. I need to confirm that path exists, or the banner will be re-requested forever.

There are a few edge cases. The interval is reset only when it fires, so the first retry waits a full bannernexttime. If bannernexttime is zero or negative, a request goes out every frame, so its initial value deserves a look. The open ad has no flag gate, so it always calls through. Calls made in the editor will throw and land in the catch, which is acceptable.

A test on device should show that each method reaches the right Java method only when its flag is "1". It should also show that a failed banner is retried after the interval and that retries stop once banner_succ becomes true.